The storage operations on a device (write, read and delete) check the response status against the generic status code enum. The storage response's status actually belongs to a storage-specific status code enum, so these checks are comparing against the wrong type. They need to compare against the storage status's own success value so that a successful storage response is recognized correctly and failures still raise the storage exception.

Each of the three storage methods sends a StorageOperation request through messageLayer.SendRequest, casts the payload to StorageOperationData, and then checks response.StatusCode against StatusCode.Success. If it is not equal, it throws DeviceInterfaceStorageException with the code. The problem is that StorageOperationData's status is probably typed as a storage-specific enum, StorageOperationStatusCode. Comparing it to the generic StatusCode fails to compile, because C# does not compare values of two different enum types. The storage enum's own Success member is the correct value. Elsewhere in the model, several enums are gaining aliases and extra members alongside this work, which suggests the model types are being aligned with what the API layer expects.

The smallest correct fix is to compare against StorageOperationStatusCode.Success in all three places. I don't want to cast between the two enums, because that hides a type mismatch. I also need to check that DeviceInterfaceStorageException accepts the storage status type for its second argument. If its constructor still takes StatusCode, it has to change too. The message text "ReadStorage failed with error" is reused for write and delete; I'm leaving it as it is here. Tests should cover three things for each operation. A response with the storage success code returns normally. Any other storage status throws DeviceInterfaceStorageException. That exception carries the status code it received.